The garage popup's pulse animation feels sluggish and mushy, and the popup can end slightly off its normal size because the last animation step leaves it short of the target. The pulse should feel snappier and always settle exactly at its original scale.

The coroutine shrinks _PopupTrans from _startScale toward _smallScale, then grows it back. Each half advances f by unscaled delta time times _speed until f reaches 1, and feeds a strength of 2 into NGUIMath.SpringLerp. With strength 2 and a delta that is only around 1 at the end, the spring probably covers only part of the distance each time. So the shrink looks soft, and the grow-back probably stops before it reaches _startScale. Nothing snaps the scale afterwards, so the popup can stay slightly small.

I'll raise the strength to 8 in both halves so the motion reads as a crisp pulse. After the second loop I'll set localScale to _startScale outright, so the end state no longer depends on frame timing. I'm not touching _speed, because that would change how long the pulse lasts rather than how sharp it feels. A test should check that once the coroutine finishes, the popup's scale equals _startScale at both low and high frame rates.